The signal program grid looks up its program column by name every time any cell is painted, even though the time axis only goes into that column's header. With many rows this lookup repeats for every body cell for no reason. Painting should find the column only for header cells. The grid also keeps a copy of the user configuration it is given on initialization and never uses it; that should be dropped.

Today `OnCellPainting` reads `ProgramColumn` before it checks anything else. Only then does it test `e.RowIndex < 0`, the column index, `renderer_` and `Style.SignalProgram`. So every body cell pays for the name lookup and then ignores the result. I want the header check to decide whether the lookup happens at all: fetch `ProgramColumn` only when `e.RowIndex < 0`, otherwise take null, and keep the rest of the condition as it is. I am not caching the column in a field, even though that might look simpler. `Initialize` clears and rebuilds `Columns`, so a cached column could go stale. The lookup on header paints is cheap enough. The header row, including the top-left cell whose column index is -1, still goes through the same index comparison, so nothing changes there.

`userConfiguration_` is assigned in `Initialize` and never read in this class. I will remove the field and the assignment but keep the `userConfiguration` parameter, so callers stay as they are. The build will confirm that nothing else depends on the field. A test should check that the program column header still gets its time axis painted, and that body cells paint exactly as before.